Grid snapping can hang the application. When a grid spacing is zero or negative, the loop that doubles the spacing until it covers at least two pixels never ends, and the editor freezes. A degenerate spacing should fall back gracefully to the unsnapped mouse position instead.

The snap routine doubles dx and dy until each divided by ActiveActionRender.PixelSize reaches 2.0, so the snap lattice is never finer than the screen can show. If dx or dy is zero, doubling leaves it zero. If it is negative, doubling only makes it more negative, and the ratio stays below 2.0. Either way the loop spins forever. A spacing like that probably comes from an unset or odd grid setting, but I won't claim where it comes from.

The simplest fix is to guard each loop with a positive-spacing check. A non-positive value then leaves its loop at once. The check right after the loops already returns _OldMousePos when either ratio is still under 2.0, so a zero or negative spacing ends there with no new exit path. I'd rather keep that one fallback than add an early return before the loops. A test should use dx or dy of zero and a negative value, expect the call to return promptly with the old mouse position, and confirm positive spacings still double as before.